On the assessment window, a tester who picks a gender and types an age cannot get in. ChooseGender and EditAges keep the enter button disabled unless a subject ID is also saved, yet Start and Show enable it from gender and age alone. The age is also saved as a string, while the assessment controllers read it as an integer, so the age that gets uploaded is probably wrong. Entry should need only gender and age, and the age should reach the tests intact.

Right now the enter button is gated in three places, and they disagree. Start and Show enable it once AssessTesterGender and AssessTesterAges exist. ChooseGender and EditAges also require a SubjectID key. The existing comment even spells out this split. On a fresh device with no SubjectID, a tester who picks a gender and types an age still finds entry closed. Only reopening the window via Start or Show would open it. Separately, EditAges parses the text with int.Parse and then stores age.ToString() through SetString. The controllers read the key with GetInt, and for a key stored as a string that probably returns the default rather than 30. So the age sent in the upload would be wrong.

I'll make all the gates the same gender-and-age condition and update the comment to say so. Adding a SubjectID check to Start and Show instead would keep entry closed for anyone without an ID, and that isn't wanted. I'll store the parsed age with SetInt. int.Parse still throws on empty or non-numeric text, and then nothing is saved; the doc comment keeps saying that. Any other reader of AssessTesterAges that uses GetString still needs a check. A test should drive the window: Show a level, choose female, check that entry stays closed without an age, edit the age to "30", and click enter. It should then assert that the level loads and that the upload carries gender "female" and integer age 30.